There is no test for the behaviour described as J30. The number box should keep its up and down buttons hidden until the mouse is over it or it has focus, and should never show them while it is read-only. Without a test, this behaviour can regress unnoticed.

I want a regression test for NumericHideUpDown in IXVEVO.CUE.Windows.Controls, sitting next to the existing gallery navigation tests. The control probably hides its button child and reveals it on mouse enter or focus, skipping that while ReadOnly is set. I still need to confirm the exact code path. Simulating real mouse movement in a unit test is fragile, so I'll subclass the control with a small HoveredNumberBox that calls the protected OnMouseEnter directly.

The test puts a plain TextBox on the host form first, then the box. That way the box probably doesn't take focus when the form shows. Otherwise the buttons could appear because of focus, not hover. I'll find the buttons as the single child that isn't a TextBox. The test then checks three things in order. The buttons are hidden at start. Hovering while read-only leaves them hidden. Hovering after clearing ReadOnly shows them.